The chat panel code is harder to read than it needs to be. Integer chat-type values are cast to int again before they are compared or used as indexes. A comparison result goes into a throwaway local only to be returned on the next line. A chat slot variable has a cryptic name. I want this part of the panel tidied so the tab selection, input switching and message ordering logic are quicker to read and review. Nothing should change for players: tabs, red-dot indicators, input fields and message order must behave exactly as they do now.

Several methods in this UI class carry noise. The chat-tab setup indexes `toggles` with `(int)chat_type_to_int` and compares `(int)chat_type_to_int` against each `(int)ChatType` value in turn: world, private, guild, team. The toggle-click handler does the same with `click_chat_type_to_int` when it sets `inputs[0]` and `inputs[1]` active, when it clears `inputLabel_2` for private chat, and when it clears `inputLabel_1` for system chat. In that same handler, the world-channel check already compares `click_chat_type_to_int` with no cast, and the code turns it into `chatType` with `(ChatType)click_chat_type_to_int`. So that variable is an int already, and the extra `(int)` casts do nothing. `chat_type_to_int` is used as an array index, which points the same way. I still want to check its declaration to be sure it is an int and not an enum. If it were an enum, dropping the cast on the index would change meaning or fail to compile.

The other two spots are small. In `InfiniteElementNewCallbackAward` the cast slot is held in a local named `aiv`, which tells the reader nothing. `item` says what it is. In the sort comparer, the fallback branch stores `(1000000000 - la.index).CompareTo(1000000000 - lb.index)` in `re` and then returns `re` straight away. Returning the expression directly reads better.

I am deliberately keeping this to renames, inlining and dropping redundant casts. The code invites bigger changes. The chain of `if`/`else if` branches that each call `OnClickToggle` with the same constant they just tested could collapse into one call. The comparer's subtraction from a large constant could probably become a reversed comparison. But each of those risks a subtle behaviour change. For example, the world branch also updates `reds[1]` through `reds[3]`, so the chain is not purely uniform, and unmatched types must keep doing nothing. A readability pass should not carry that risk, so I leave the logic shape and the constants exactly as they are.

Semantics to preserve: `(SlotChatItem)element` is still a direct cast followed by a null check. A mismatched type would throw rather than produce null, and I am not changing that. The comparer keeps the same arithmetic and the same branch structure, so ordering is identical. In the tab code, the same toggle is set to true, the same `OnClickToggle` calls happen, and the red-dot states come from the same `ChatManager` and `GuildManager` flags.

Nothing outside this file should need to change. The renamed variable is local, and no signatures change. The one thing to confirm across the project is the type of `chat_type_to_int`, as noted above.

Since the intent is zero behaviour change, a test should pin down current behaviour rather than anything new. Opening the panel with each chat type should select the matching toggle and call `OnClickToggle` with that type. For the world tab, the private, system and guild red dots should reflect the manager flags, and the guild dot should require that the player has a guild. Clicking the private tab should show `inputs[1]`, hide `inputs[0]` and clear the private input text. Other tabs should do the reverse, and system should clear `inputLabel_1`. The message comparer should order a fixed set of entries the same way before and after. A compile check also matters, because it confirms the dropped casts were truly redundant.